Several parts of the LanteTia serializer model use the same `BS.ProtocolCode` names, such as ReqLogin, AckLogin, ReqFriendList and ReqCreateAccount, for different wire numbers. In one reader, 10101 decodes to ReqLogin. Another reader maps 14 to ReqLogin, and writers elsewhere use ReqLogin for 10103 or 20. An enum member holds only one value, so these mappings cannot all be right, and codes can decode or encode as the wrong number.

Every shared code should become a distinct enum value tied to its own wire number. Each reader and writer should then round-trip the exact number it handles.

This reader holds a long switch that turns the integer read off the wire into a `global::BS.ProtocolCode`. Comments mark the accepted ranges, for example "10001 to 10050 are accepted without gaps" and "42009 to 42012 have no case and throw". Each case assigns a bare name: 10101 becomes ReqLogin, 10102 AckLogin, 10001 ReqCreateAccount, 42001 ReqFriendList, 1 Invalid, and so on. The other readers and writers of `LanteTia` use many of the same names for other numbers. One reader maps 14 and 15 to ReqLogin and AckLogin. One writer emits 10101 for ReqCreateAccount and 10103 for ReqLogin. Another writes `(int)ProtocolCode.ReqLogin`, which, judging from the new name, should be 20.

The cause is that a single enum name is being asked to stand for several wire values. Whatever value `ProtocolCode.ReqLogin` actually holds, at most one of these mappings agrees with it. A writer that casts the enum to int then sends the wrong number. A writer that switches on the enum and writes a literal sends its own number, but for a member that another reader produced from a different number. The protocol is not round-tripped.

My fix is to give each conflicting use its own member whose name carries the wire number it stands for. In this reader that means ReqLogin__v10101, AckLogin__v10102, ReqCreateAccount__v10001, Invalid__v1, ReqFriendList__v42001, and the same pattern for every shared name here. I also considered semantic renames or a separate enum per protocol area. Separate enums would mean retyping the code field of every message and touching far more than the mapping tables. Semantic names would need a judgement call for each of dozens of collisions. The numeric suffix is mechanical and makes the value obvious from the name. Names that do not collide, such as those at 10103 or 20018's neighbours, stay as they are, so the change stays confined to real conflicts.

Some edge cases need care. Value 1 is Invalid__v1 here and Success__v1 in another reader, so two members now share a numeric value. I need to check that no writer switches on `ProtocolCode` with case labels for both, since two labels with the same value would not compile. The throwing paths for gap numbers, such as 42009 to 42012, are not touched and should keep throwing. The range comments stay accurate because the numbers themselves do not move.

Several other places must follow. The `ProtocolCode` enum needs every suffixed member defined with exactly the value in its name. Every other reader and writer must switch to the suffixed name matching the number it handles. Those files also need the `partial` modifier so all the pieces form one `LanteTia` class. Any hand-written code still using the old bare names needs a look: either those old names stay for a reason, or the callers move to the right suffixed member.

A test should decode each handled wire number through this reader. It should assert that the resulting member's integer value equals that number and that its name suffix matches. It should also encode the member back through the matching writer and assert the same number comes out. A gap value such as 42010 should still throw.